When more than one FileLoggerWriter is created for the same logs directory, their writes to the shared daily server log file are not serialized against each other. Concurrent appends can then collide or fail. Log writes from every writer instance in the process should be mutually exclusive.

Right now FileLoggerWriter takes its lock on a per-instance _syncRoot, so it only serializes calls within one instance. Write creates the logs directory and appends to a file whose name depends only on logsDir and the current date ("Server_" plus yyyy-MM-dd). If two instances exist for the same directory, and other parts of the project probably create them, both can call File.AppendAllText on the same path at once. That can throw an IOException for sharing violations or interleave lines. The simplest fix is to make the lock object static, SyncRoot, so every instance in the process shares it.

I am choosing a static lock over a lock per path (for example a dictionary keyed by directory). The writes are short, so contention across unrelated directories does not matter much. This does not cover separate processes writing to the same file; that needs a separate look. I still need to check how the provider is registered in the other files. A test should write concurrently from several instances that share one directory, then assert that there are no exceptions and that every line is intact.